The arena lobby has no help for new players and no way to adjust the game. A first-time player should see a short "How to play" tutorial (for example, that you ready up with 4–6 players and that your assignment is private) and be able to close it with "Got it". A Settings menu should let the player change master volume, interface scale, background blur, reduced motion, windowed mode and resolution. The menu's clicks should play at the current volume. After a restart, the tutorial should not open again, and every setting should still be as the player left it.

The existing tests in ArenaTests start the stub UnityPlayer and read its output. Players, for example, parses "[scene]" dump lines, and Click builds key-script entries for mouse clicks. Nothing tests anything that has to survive from one launch to the next. The lobby work that goes with this (tutorial, settings menu, click sounds through ArenaAudio, saving to PlayerPrefs) lives in other files. What I need here is a test that proves the result is both visible and persistent.

Persistence needs two launches that share one PlayerPrefs store, and no other test may touch that store. So I am adding a small helper, Alone. It takes a folder and points UNITY_PERSISTENT_DATA_PATH at it. It writes the key script into that same folder and runs UnityPlayer.dll with "--scene ArenaLobby", a frame count and "-batchmode", with no lobby server involved. The helper finds the player assembly by climbing five parents up from AppContext.BaseDirectory to "stubs/UnityPlayer/bin", then reusing the configuration and framework folder names of the test output. That way Debug and Release builds both resolve. The folder comes from Directory.CreateTempSubdirectory and is deleted in a finally block, so a failed assertion leaves nothing behind.

The first run, of 100 frames, clicks through the menu. It must show the tutorial line "Ready up with 4–6 players. Your assignment is private." and the "[Got it] @640,368" button, and it must log "[audio] Click 0.8", so a click sounds at the volume in effect before it is lowered. The second run, of 30 frames, makes one click. It must not show "Welcome to QuabeTra", which proves the tutorial-seen state was read back. It must show each changed setting with its "@" position: "Master volume: 0.5", "Interface scale: 1.05", "[ ] Background blur", "[x] Reduced motion", "[x] Windowed" and "Resolution: 1920 × 1080". It must also log "[audio] Click 0.5", which shows the restored volume really reaches the audio.

Finally, I check that PlayerPrefs.json contains "Arena.TutorialSeen": 1. That ties the skipped tutorial to a value that was actually saved, rather than to some chance in the second run. The click coordinates depend on where the lobby lays out its buttons, so they need checking against the menu as built. If the layout moves, this test breaks in a way that is easy to see.